Edits to the invoice field in a client row are not flagged for saving when the field loses focus. Edits to the remark and receipt fields are flagged. The invoice value should be flagged too, so that changes to it are saved with the row and not quietly lost.

OnBlur splits the incoming id on ";" and takes the first part as the field name and the second as the row index. For an allowed field name, it sets the bNeedUpdate attribute to "True" on the tbsClientName element of that row. Right now the allowed names are tbcAmount, tbsRemark and tbcReciept. The invoice field probably uses the id tbcInvoice, maybe because the page markup in another file now names it that way. If so, blurring the invoice field never matches, and the row is not marked.

I'll swap tbcAmount for tbcInvoice in the condition and in the summary comment. I'm not adding it as a fourth name, since the list is meant to match the ids the page actually produces. I still need to check that nothing generates tbcAmount any more, and that the element ids and the save code use tbcInvoice. A test should blur "tbcInvoice;N" and check that row N's client-name element gets bNeedUpdate set. It should also blur an id that isn't in the list and check that nothing is flagged.